Two comments in the settings form's checkbox handlers open with a "Rule:" label. The label adds nothing and doesn't match how other comments in the file are written. The comments should read as plain explanations, with the same meaning and with the code left alone.

In the tray handler, the comment above the checkBoxShowTray.Checked branch says minimize and close to tray are only allowed while the tray icon is shown. In SetControlBarState, the comment says the bar is shown only while text, images or both are on, and that turning the bar on picks images only. Both start with "Rule:", which reads like a leftover tag rather than part of the explanation. Nearby comments, such as the one about the sender casting to null, have no such prefix.

I'll drop the prefix and keep the rest of each sentence word for word. I won't rewrite them further, because they already describe the branching on the checkboxes and on the Properties.Settings.Default values correctly. This touches only comments, so behavior and the settings logic stay the same, and no test can pin anything down. I should still grep the project for other "Rule:" comments so the style is consistent.